When a merged playlist node is rebound to a remote playlist that has no local counterpart, it keeps showing the previous local record's data through Local and ShellItems. A rebind with no local should instead fall back to the default record, so stale local state doesn't leak across rebinds.

Today the rebind in MergedPlaylistNode rebinds _uuid, _name and _kind from the remote, then branches on local. When local is present it updates _local. When it is null it only rebinds _expanded to CollapsedProperty.Instance and leaves _local untouched. The comment says this outright: Local and ShellItems keep the earlier record. A node reused for a remote-only playlist therefore reports the last playlist's local data while Expanded reads collapsed. That is inconsistent and wrong.

The smallest fix is to set _local to null in the else branch. I'm assuming Local and ShellItems already fall back to a default record when _local is null; I still need to check those getters. I'll also update the comment to say the field is cleared. A test should bind a node with a local record, rebind it with a null local, and then assert three things: Local and ShellItems return the defaults, and Expanded is collapsed.